The monthly short-summary output gives wrong values in two cases. On a horizontal plane, row 6 (plane irradiance) should equal global horizontal irradiance, but it does not. When the routine is called more than once in a process, counts and yearly humidity values (enthalpy, precipitable water) carry over from the previous call. Every call should stand on its own and give correct results.

Both branches that fill fget1 copy gkmonth into fd(6, i), whatever the tilt. On a horizontal plane (FlNeigDeg not above 0), gkmonth is probably never computed for the plane, so row 6 holds zero or stale data. It should show the horizontal global value itself: ghhmonth in the first branch, ghi in the other. I could fill gkmonth for the flat case upstream, but it is simpler and clearer to pick the source at the point of output. The tilt decides which one. Tilted planes keep gkmonth.

The second problem is leftover state. The zeroing loop over hist_schmiede runs iaz1 from 0 to 165. Row 166 holds the minute counts, so it keeps whatever the last call wrote. I'll extend the loop to 166 so every row is cleared. In the same spirit, the yearly slots enthmon(12) and precwmon(12) need resetting next to tsi(12) and the others. They are summed into, and the totals grew on a second call. Tests should check three things. A flat plane gives fd(6, m) equal to fd(1, m) for all 13 entries. A 30° tilt gives a yearly value clearly above Gh. After two calls, the yearly enthalpy and precipitable water equal the mean of their twelve months.